Several desktop tests each build their own Excel sheet the same way: a temp path, an Infragistics workbook, a named worksheet, a cell-filling loop, then a save. Test authors want one shared way to turn rows into a saved workbook, so the duplicated setup can go.

The Build Container, Data Import and BoM Import tests each build a temp .xlsx inline. Each makes a path from a prefix plus a Guid, creates an Excel2007 Workbook, adds a named worksheet, loops over rows and columns to set cell values, and saves. They differ only in the sheet name, the prefix and the column bound of the loop. Two of them loop to a fixed 3 columns, while ReadAndValidateSheet uses rows[r].Length. I'll add a static WriteWorkbook(sheetName, rows) next to FreePort in the shared test helper. It loops to rows[r].Length, so ragged rows work, and it returns the path.

Using the sheet name as the file-name prefix is fine. The file only needs to be unique, and the Guid takes care of that. The old prefixes such as "build-" and "data-import-" don't matter. I'll write fully qualified Infragistics and System.IO names in the helper so it adds no usings. The BoM test file then no longer needs its Infragistics.Documents.Excel using, which should be dropped. The existing tests that read these sheets back pin down the behaviour, so I don't need a new test.